The Detalle_Suscripciones_Paciente Web API controller has no way to delete a record by id. Clients can create and update subscription detail rows but cannot remove them. Add an authorized delete endpoint that accepts an id and removes the record. It should log the operation in the SQL bitácora on both success and failure, and behave like the delete endpoints on the other detail controllers.

The controller already has an authorized Put_Datos_Generales action and writes bitácora entries through BitacoraHelper.GetBitacora and serviceBitacora. It has no delete action, even though the service probably exposes Delete(id), which still needs a check. Several other controllers are getting the same action at the same time, so I follow their shape: Delete(Int32 id) with [Authorize], [HttpDelete] and [HttpPost]. POST is included for clients that cannot send a DELETE verb. The result starts as "-1" and is replaced by Convert.ToString of service.Delete(id).

On success I log a DELETE entry for "sp_DelDetalle_Suscripciones_Paciente" with the id serialized by JavaScriptSerializer and the flag set to true, then return 200 with the result through the JSON formatter. I catch only ServiceException. In that case I log the same entry with the flag set to false and e.Message, then return 500 with the message. Any other exception type propagates. Tests should check that a successful call returns 200 with the service's result string and writes one successful bitácora entry. They should also check that a ServiceException returns 500 with the message and writes one failed entry.